When saving an inspection record fails at the database, for example because another connection holds the write lock, the failure does not reliably reach the record screen. The screen can treat the record as saved when nothing was written, and the user leaves believing their inspection is stored. A failed save should come back as an error so the screen can ask whether to leave without saving. The record must also stay unsaved, with no ID assigned. This applies to every record kind, including final inspections, coat application and coat drying records.

The test file builds controllers for each record kind through a NewRecord switch and exercises ValidateAndSave. It already covers validation errors through IRValidationException, such as the start-time check on CoatApply. Nothing checks what happens when the database itself refuses the write. The concern is that the save path for some controllers probably catches the exception or reports success regardless. I still need to look at each controller's save and at the screen that calls it. The coat drying kind also has no case in NewRecord, so it can't be tested at all yet.

I'll add a "CoatDry" case. A drying record follows an application, so the case first saves a CoatApply record dated the day before, then selects the DCSR1 stage. It then builds a CoatDryController and fills CoreAssessment and ContractorAction from fixture codes, the same way the other cases do. To force a real database failure I'll skip mocking. A second SQLiteConnection on DBHelper._connection.DatabasePath runs BEGIN IMMEDIATE, which takes the write lock the way a competing writer would. Any write from the controller should then fail with a SQLiteException. Rolling back afterwards inside the using block frees the database for the next kind.

The test loops over FinalInspection, CoatApply and CoatDry. It asserts that ValidateAndSave throws some SQLiteException; I'll use ThrowsAny so a busy or locked subtype also counts. It also asserts that InspectionRecordsID stays 0, so a failed save cannot leave an ID that makes the screen believe the record exists. One thing to watch is that CoatApply validation could fail before the write. The record from NewRecord should pass validation, so the exception comes from the database. If a controller swallows the error, the fix belongs in its save path, not in the test.